An anonymous access request with blank required fields, such as an empty first name or email, is currently accepted and ends up in the admin's request list. Such submissions should be rejected with a 400 naming the missing field, and nothing should be stored.

The request command probably carries data-annotation attributes like [Required] on FirstName, but the MediatR validation pipeline only runs the registered FluentValidation validators. If no FluentValidation rule covers those fields, the annotations are never checked, and a blank submission gets through to the handler and is saved. Writing a FluentValidation validator for each command would duplicate what the attributes already declare. I would rather have the pipeline behavior call Validator.TryValidateObject with validateAllProperties set to true, turn each result into a ValidationFailure, and seed the failure list with those before the FluentValidation errors are added. The ValidationResult and ValidationException names now collide between the two namespaces, so both need aliasing or qualifying.

I am extending the request test to cover this. It posts a request with a blank firstName, email, and other fields, but with lastName "Nobody". It asserts a 400 status and that the body contains "The FirstName field is required." It then lists /api/requests as admin and asserts that no entry has lastName "Nobody". The valid request must still return 200 and send the notification mail.